The print module's LUT wrapper no longer lines up with the DICOM data dictionary's naming. Tag constants across the print classes are moving to PascalCase (for example, `LutDescriptor` instead of `LUTDescriptor`), and value representations are moving to the standard two-letter DICOM codes (`LT`, `OW`, `CS`) instead of descriptive names. This class still uses the old names, so it falls out of step with its sibling classes. The wanted outcome is a class that uses the dictionary's current names and behaves exactly as before. Its public property names should stay the same so callers are not affected.

Each property in this class is a thin wrapper around one dictionary tag. `LUTDescriptor` reads and writes an unsigned short. `LUTExplanation` rejects null and writes the text as long text. `PresentationLUTShape` also rejects null and writes any non-null text as a code string, without checking for INVERSE or IDENTITY. The LUT data property returns a Stream. It gives null when the element is absent, has no values, or its first value is not a Stream. When an element already exists, the setter keeps that element's VR; a new element is always created as other-word. All of this refers to tags such as `VrDictionary.Tags.LUTDescriptor` and to VR names such as `VR.AsciiLongText`, `VR.OtherWord` and `VR.AsciiCodeString`.

The dictionary is moving to PascalCase tag names, and VR members are moving to the two-letter DICOM codes. Sibling print classes are being updated to match, for example `BasicGrayscaleImageSequence`, `PixelAspectRatio`, and `VR.SQ` in place of `VR.SEQ`. So here I switch to `LutDescriptor`, `LutExplanation`, `LutData` and `PresentationLutShape`, and to `VR.LT`, `VR.OW` and `VR.CS`. I could keep old-name aliases in the dictionary so this file compiles untouched. That would leave two spellings for every tag and make the scheme harder to follow. A direct rename is cleaner.

The public property names `LUTDescriptor`, `LUTExplanation` and `PresentationLUTShape` stay as they are. The rename is internal to the wrapper, and callers are unaffected. The main risk is a mismatch in the mapping: `LT` must be the same value as the old long-text member, `OW` the same as other-word, and `CS` the same as code string. I still need to check the VR definition to confirm they are the same members and not new ones with different encoding. Likewise, the renamed tags must carry the same group and element numbers. Some other files in the print namespace may still use old-style names, so I'll need to look over what else references the dictionary.

Tests should pin down that behavior is unchanged:
- Round-trip each property.
- Check that null is rejected by both string setters.
- Confirm the LUT data getter returns null when the element is absent.
- Confirm a newly added LUT data element is OW, while an existing element keeps its original VR when the value is set.
- Assert that the written tags carry the same numbers as before.